The avatar class picks its custom animation clips by bare numbers (0, 1, 2, 3) even though an Animation enum already names them, so readers have to cross-check a comment to know that slot 0 is the throw clip and slot 2 is strafe right. The bounding-box helper also uses a vague name, test, for its saved corner copy, and keeps a couple of needlessly split statements. Please make the clip lookups and the box helper read clearly and match the companion box helper's wording, with no change in behaviour.

Right now the constructor allocates customAnimations with four slots and fills them with LoadCustomAnimation(0, "Throw"), (1, "Strafe Left"), (2, "Strafe Right") and (3, "Faint"). The blended animation is seeded with customAnimations[2], input handling plays customAnimations[2] or [1] depending on the stick direction, the throw trigger rewinds customAnimations[0], the per-frame switch advances customAnimations[0], and the upper-body check compares customAnimations[0].CurrentPosition against its Length. A comment already says Update indexes this array with (int)topAnimation, so the slots are meant to line up with the Animation enum, but every other access spells the number out by hand.

The fix is to index with (int)Animation.Throw, StrafeLeft, StrafeRight and Faint everywhere a literal appears. That ties each slot to the name it stands for, so a reader no longer has to consult the comment, and a stray wrong digit becomes a visible wrong name. I prefer this over adding named integer constants, because the enum already exists and topAnimation is already that enum; a second naming scheme would just be one more thing to keep in step. This only preserves behaviour if Throw, StrafeLeft, StrafeRight and Faint really cast to 0, 1, 2 and 3; the comment claims that order, but I still need to check the enum declaration itself before relying on it.

One place needs care. In the switch over topAnimation, the StrafeLeft and StrafeRight branches also advance customAnimations[0] at triple speed, exactly like the Throw branch. Translating those literally gives (int)Animation.Throw inside the strafe cases, which looks odd but is what runs today. This pass is a readability change, so I translate it faithfully rather than quietly switching which clip advances; whether those branches should touch the strafe clips deserves its own look with the animation in front of me.

The bounding-box method transforms point1 and point2 by WorldMatrix into corner1 and corner2, keeps a copy of the first corner in a local called test, pulls corner1 down to the per-axis minimum, then raises corner2 to the per-axis maximum by comparing against that copy. The copy matters because corner1 has already been overwritten by the time the maximum is computed. I rename test to savedCorner1 so its role is plain, which also matches the name used in the companion recalculateBoundingBox, where the parameters become corner1 and corner2 and the same saved copy is called savedCorner1. The temporary box local goes away in favour of returning the new BoundingBox directly. In the bone update loop, the parentBone declaration and its conditional assignment fold into one statement. Neither touches the arithmetic.

Edge cases in the box code stay as they are: when both corners are equal on an axis neither branch fires and the value passes through, and the comparisons are strict less-than, so ties keep corner1's value for the minimum and corner2's for the maximum. Since WorldMatrix is applied before sorting, a rotation still yields a correctly ordered box from the two transformed corners, though only those two corners are considered.

A test should pin the box ordering: with an identity world matrix, corners (2,0,-1) and (1,1,3) should give min (1,0,-1) and max (2,1,3), and swapping the arguments should give the same box. For the animations, a check that each enum value indexes the clip loaded under the matching name, and that a throw rewinds and advances the same slot the upper-body comparison reads, would catch any mismatch between the enum order and the load order.